When the facility level-up screen refreshes, it always jumps back to the first page, even if the player was looking at another facility. Opening it without a tapped building asks for a page with id 0, which has no view. Tapping one office can also open the screen for other offices. The screen should stay on the facility being viewed, open a real first page by default, and respond only to the office that was tapped.

Right now `UpdateData` rebuilds `_facilityIds` from the domain facilities, starting at index 1, and sorts the list. It then sets `_Idx` back to 0 on every refresh, so any page the player had open is lost. On top of that, newly added ids can shift positions after the sort, so keeping the old index number would not work either. The fix is to read the id at `_Idx` before rebuilding the list, using 0 when the list is empty. After sorting, I look that id up again with `IndexOf` and clamp the result with `Mathf.Max(0, …)`, so a missing id falls back to the first page. The else-branch that currently calls `ShowPageById(0)` depends on a child view keyed 0. Since index 0 is never paged, it should show `_facilityIds[0]` instead. That call would fail on an empty list, so I still need to check whether that case can reach it.

In `OfficeCom.OnTapped`, the check only asks whether the first BaseCom under the tap has any OfficeCom. As a result, every office that handles the tap sends "GoTo Facility". Comparing that component to `this` limits the event to the office that was actually hit. Tests should cover three things: the current page survives a refresh that inserts a lower id, the screen falls back to the first page when the shown id disappears, and tapping one office raises the event exactly once.